Reading a value from a PDF dictionary with a fallback default goes through helpers named UncheckConfig, AddSolution and OpenBuilder. The names say nothing about what they do, so every caller needs a comment to make sense. Sound and 3D annotations and font code use them. Give these accessors names that say they read a key as a string, number or int with a default. Behaviour must not change.

In the sound annotation code, the getters read the dictionary through three helpers. The icon name and the /E encoding come from UncheckConfig, a string read with a default. /R comes from AddSolution, a double read with a default. /C and /B come from OpenBuilder, an int read with a default. Every call site already has the same shape: a key such as "/R" plus a fallback such as 0, "/" or "". The font metrics and 3D animation code follow the same pattern. The only real problem is the names. The comments above the calls ("a missing /R reads as 0") exist because the method name gives no hint. I plan to rename the three helpers to GetKeyValueAsString, GetKeyValueAsNumber and GetKeyValueAsInt on the dictionary or stream type. I'd rather rename them than wrap them, because a wrapper would leave two names for the same operation.

Because this is a rename, every caller in the project has to move at the same time. That includes the font-width, font-descriptor and 3D animation files, and I still need to search for any other callers. The defaults must stay exactly as they are. For example, "/" is still passed before Substring(1), so a missing /Name or /FontName still gives an empty string. Tests should confirm that missing keys still return their defaults: 0 for /R, /C and /B, Raw for /E, and an empty name for /Name.